From story level 11 onward, outside world 3, enemies are meant to hit the player harder. That extra contact damage never reaches the player today. Enemies on those levels should deal their normal damage plus the level bonus, so later levels get harder as intended.

In the enemy_attack setup, when World is not 3 and level is 11 or higher, the code raises hlth_red by 2. The contact hit in Attack, which runs on levels other than 18 and 19, subtracts only health_red from Ray_cast.health. So the bonus is stored and never used. The old comment even says so. I can't just fold the bonus into health_red where it is set. Per the new comment, OnEnable leaves hlth_red alone, so a pooled enemy already carries its bonus. I'll still check how OnEnable treats health_red. The plain fix is to subtract health_red + hlth_red at the hit, and to reword the comment to match.

Edge cases: on world 3, below level 11, and on levels 18 and 19 the damage should stay the same. A test in the fight-scene harness should load a level at 11 or above outside world 3. It should let an enemy touch the player and check that health drops by the base damage plus 2. A second case below level 11 should check the base damage only.